When an altar in the test host exchanges an offering, the reward spawns at the altar object's own transform, so it appears inside the altar rather than on top of it. The reward should appear resting on the altar's top, where a player can see it and pick it up.

Right now the host builds the altar, adds an ExchangeItems component, and registers the recipe with exchangedItemPosition set to go.transform, which is the altar's own origin. ExchangeItems.StartFlash places the reward at exchangedItemPosition, so the reward lands at the altar's pivot and sits inside its body. That is not where a player would see it or click on it.

I could leave the position alone and nudge the reward after it spawns, but that means touching game code for a test-host problem. Instead I give the altar a child, "RewardPosition", at local (0, 0.5, 0) and point exchangedItemPosition at it. Because it is a child, it moves with the altar. The 0.5 assumes the altar is about a unit tall with its pivot in the middle, so that height probably needs checking against the altar's collider. A test should pin down that the reward appears above the altar's origin, can be clicked, and then stays where it is.